Stage builders wire press-and-release parts into popups by repeating the same three lines each time: a ButtonEvent plus an EventDelegate for press and one for release. There is also a separate helper that only stages 16 to 18 use. The wiring should be one shared, readable call used the same way in every stage.

Right now the safe's m_Pendant_A gets a ButtonEvent added by hand. Its m_OnPressFuc and m_OnReleaseFuc each receive an EventDelegate naming "Set_Press_Pendant_A" and "Set_Release_Pendant_A". The same block appears for cranks, shields, levers, box buttons and lamp buttons. Kit1618.Held does it too, but it assembles the method names from a prefix and a suffix around "Press" or "Release". That hides the real names, such as "Set_Button_1_Press", and it is limited to stages 16 to 18. I'll use one GameObject extension, Holds(popup, pressMethod, releaseMethod). It takes the full method names and returns the object, so chaining like .Add<UI2DSprite>() still works.

Full names are clearer than a naming convention, and they cover every pattern in use: "Press_PuzzleButton_n", "Button_n_Press", and "Set_Press_Pendant_A". With Holds in place, Kit1618.Held and the line about it in Kit1618's header comment can go. Each call site has to produce exactly the names it produces today. A test should check that the press and release lists each contain the one delegate with the expected target and method name.